Strings decrypted with the Triple DES routines sometimes come back with trailing null characters. This breaks comparisons and equality checks against the expected plaintext, and the nulls leak into display or storage. Decryption should return exactly the original text with no trailing nulls.

Both decryption paths build a TripleDES decryptor, run TransformFinalBlock over the input bytes and turn the resulting bytes into a string with Encoding.ASCII.GetString. One path assigns the result to Return and the other returns it directly. If the padding mode in use is zero padding, or the padding does not get stripped, the decrypted buffer ends in zero bytes. GetString turns each of those into a '\0' character, so the caller gets the plaintext with invisible nulls on the end. That is probably why equality checks fail.

The smallest consistent fix is to trim trailing '\0' characters from the decoded string in both methods, so the two stay in step. I could change the padding mode on tripleDes instead, but that would change the output of the matching encryptors and could make data that is already stored unreadable. Trimming only affects decrypted output. The edge case is plaintext that really ends in a null character, which would now lose it. That seems acceptable for text values. A test should encrypt a string whose length is not a multiple of the block size, decrypt it with each method, and assert exact equality with the input.